Several references in this file use unclear, meaningless names for the types that hold the graph vertex and overlay state definitions. This makes the overlay and relation code hard to read and maintain. These type names are being renamed to descriptive ones across the project, and this file needs to keep compiling and behave exactly as it does now.

Today the routine that builds the subject graph creates `state.AnchorPoint` as a `MO28BappccUKtHHHAUx.GraphVertex`. After the loop it frees it through `GisDefs.FreeObject` and casts the result back with `as` to the same type. The relation routine that takes a `result` string declares `TStack` as `q1vZ5FpHdBUfyrbT7ql.OverlayState`. Those qualifying names say nothing about what they hold. Related code is moving to readable names, for example `TopologyPointBuffers.PointBuffer`, `Points`, `SecondLock` and `Cosine`. So I am renaming the two containers here to `GraphVertices` and `TopologyOverlayStates`. I am not adding aliases or wrappers, which would only keep the old names in use.

This is only a rename, so the construction, the free-and-cast sequence and the `default(...)` initialisation stay exactly as they are. The `as` cast has to name the same type as the construction. Otherwise it would quietly produce null, so I am changing both uses together. I also need to check that the container declarations are renamed to match and that no other file still refers to the old names. The check is that the project builds and that the overlay and relation results do not change.